The news-posting screen's code is hard to follow because several local variables have short, cryptic names: an HTTP task called "ht", a parsed server reply called "bb", picker results called "items", a clamp count called "len", and encoded photo data called "bdata". Anyone reading the upload, publish, photo-picking or camera-capture paths has to work out what each one holds. Please give these locals clear, descriptive names, and update any comments that mention the old names. Nothing the user sees or the server receives may change: same requests, same keys, same prompts, same limits.

The class handles composing and publishing a news post. Today the cleanup path loops over dicSpritesCache.Values with a variable called item and destroys each one. The upload path builds an HttpTask named ht for "/api/0/sts/get" and adds "file_ext". Post2Server builds another ht for "/api/0/school_message/publish_message", parses the reply into a NewsPostMessageMsg called bb, and checks bb.status. The photo-picker callback parses a DataItems into items and clamps a count called len. The capture coroutine encodes the texture into bdata before writing it to disk. None of these names says what the value is, and bb in particular tells a reader nothing.

This is only a renaming, so the goal is readability with zero change in behaviour. I pick names for the role each value plays: sprite for what the cache holds, task for an HttpTask, msg for the parsed publish reply, picked for the picker's result, loadCount for the number of thumbnails to load, and jpgBytes for the encoded JPEG. I considered renaming the DataItems field items or the reply's msg field, but those are serialized shapes filled by JsonUtility. Renaming them would break parsing, so only locals change. That makes msg.msg read a little oddly, but it is accurate: the local is the message object and its msg field holds the server's reason.

The main risk with local renames in C# is a name clash, because a local may not reuse a name already declared in an enclosing scope within the same method. I still need to check that nothing else in each enclosing method already declares sprite, task, msg, picked, loadCount or jpgBytes. The lambdas matter most here. In Post2Server the callback takes text and succ, so msg sits inside it. In the upload loop, task is declared per iteration and the callback body uses its own locals, so I should check that no nested lambda declares a task too. A class field with one of these names would only be shadowed, and that still compiles, but I should check for it anyway so the code does not mislead a reader.

Comments need the same care. One comment in the failure branch refers to bb.msg, and it has to say msg.msg, or it will point at a name that no longer exists. The other comments describe behaviour rather than names. I leave their wording alone, because they are about matters this work does not touch.

Everything observable has to stay byte-for-byte the same. The endpoint paths, the AddValue keys ("file_ext", "content", "images", "title"), the joining of images with ",", the Chinese prompt strings, and the clamp that takes the smaller of the remaining slots and picked.items.Length all stay as they are. The guard image_paths.Count < maxSelPicCount inside the loop, the date format string used for the file name, and the Debug.Log of the path also do not change. HttpMgr.AddTask still receives the same object it did before.

For verification there is no new behaviour to test, so a check should pin down equivalence. The project should compile cleanly, which catches any scope clash. After that, a manual run should cover posting with and without images, picking more photos than there is room for (checking that only the remaining count loads), a capture that saves and shows a thumbnail, and a failed publish that shows the server's reason in the prompt. The cache should also still clear when leaving the screen while no post is in progress.